The facet wrappers for setting template vectors from samples, SetTemplateVectorsFromSamples and SetTemplateVectorsFromSamplesUT, are hard to read. Their locals have names like coll, coll2, coll3 and coll4, which say nothing about what each one holds. In the UT variant that matters: two vector sets and two calibrator transform sets all go into a single native call, and a reader cannot easily confirm they are passed in the right order. I want these methods renamed for clarity, matching the descriptive naming being applied to the marker wrappers, with no change in behaviour.

Today SetTemplateVectorsFromSamples wraps the incoming IList<Vector> in a VectorList inside a using block. It casts that to a Collection named coll and then passes coll.Handle to Module1.Facet_SetTemplateVectorsFromSamples after the block ends. If the status is not CompletionCodes.OK, it throws via MTException.CreateException. The UT variant does the same four times: two VectorLists and two Xform3DLists become coll, coll2, coll3 and coll4, and those handles go to Facet_SetTemplateVectorsFromSamplesUT. Nothing is functionally wrong. The problem is that the names don't say what each collection holds. Checking that the second vector set sits in the third argument means counting back through the blocks.

The fix is purely a rename. The wrapper locals become vectorList, vectorList1, vectorList2, xformList1 and xformList2. The collections become vectorCollection, vectorCollection1, vectorCollection2, xformCollection1 and xformCollection2. The suffixes follow the parameter numbering, SampledVectorSets1/2 and SampledCalibratorXf1/2, so the call site reads in parameter order. This lines up with the marker methods, where MOBFromParameter and RetVal become markerCollection and identifiedMarkers or templateMarkers. I could also restructure, for example folding the four using blocks into a helper or a loop. I'm not doing that. The order and lifetime of each conversion stay as they are, and a rename is trivially reviewable.

Behaviour has to stay identical. Each Collection is still taken out of its list before the list is disposed, and its handle is still used after the using block. The existing comments describe exactly that, so I leave them. The same goes for the parameter names, including the capitalised SampledVectorSets1, because callers may use named arguments and renaming public parameters would be a visible change. The mapping is the easiest thing to get wrong: vectorCollection1 must still come from SampledVectorSets1, xformCollection2 from SampledCalibratorXf2, and so on, and the argument order to the native call must stay the same.

No other code should need to change, since only locals are renamed, but I'll build to be sure nothing else references them. Any test only needs to confirm that behaviour is unchanged. Calling both methods with distinct vector and transform sets should reach the native layer with the collections in parameter order. A non-OK completion code should still surface as the exception from MTException.CreateException.